When a C4 drop or pickup message reaches the battle UI before the first snapshot has brought in the local player, the handler fails because there is no local entity yet. The drop sound should still play for everyone. The team-1-only text should simply be skipped until the local player exists.

In the C4 message handler, the FALLING branch plays the "fallc4" sound and then reads MyPlayerManager.Instance.MyEntity.Team to decide whether to show the "掉落C4!" text to team 1. The PICKUP branch reads the same property before showing "捡起C4!". MyEntity can still be null before the first snapshot arrives, and C4 messages can come in earlier than that. In that case reading Team dereferences null and the handler breaks. I'll guard both team checks with a null test on MyEntity. With no local player there is no team to compare, so showing no text is the sensible result. The sound call comes before the check, so it still plays.

A test should set MyEntity to null and send both a FALLING and a PICKUP message to a Blast_UI that has not been activated, so only the handler runs. It should check that neither message throws, and it should restore the saved MyEntity afterwards.